The managed wrapper classes over the native kernel are full of casts that do nothing: `(IntPtr)` wrapped around calls that already hand back a pointer, `(int)1` in comparisons, `(object)this` in `GC.KeepAlive`. They make the code hard to read and review. The wrappers should read plainly, with no change in behaviour.

In this file, `AsText` passes the result of `Module1.DbId_AsText` to `Marshal.PtrToStringAnsi` through an explicit `(IntPtr)` cast. `IsClient` compares `Module1.ixg(...)` against `(int)1`. Other wrappers have the same kind of noise. Some files cast `this` to `(object)`, cast pointers to `(void*)`, or cast through `(H_Cost*)` and `(H_ExcelHeaderEntry*)` around `ToPointer()`. Others write `(H_DrawingPtr) null`. Each cast either converts nothing or could just as well be left to the compiler, so dropping it changes neither the result nor the `GC.KeepAlive` lifetime handling.

I am removing only casts whose target type the argument or operand already has, or which the compiler would supply anyway. Removing a cast is only safe where the native signature takes that type. For `DbId_AsText` I still need to check that it is declared to return `IntPtr` and that `ixg` returns `int`. If it returned `sbyte*`, the cast would be required and the build would stop. Any cast that changes the type must stay. The existing tests for string retrieval and `IsClient` should still pass unchanged, and a clean build is the main check.